In the stage-record storage code, the key suffix for a stage's best time is stored in a field named StageKey. That name says "stage" when the field holds the time suffix, while its siblings are named after what they store. It should be renamed so it reads clearly next to HandCountKey and ItemCountKey. Saved records must keep working.

The private static field StageKey holds "_Time". Per its Chinese doc comment, it is the suffix for the time stored locally for stage n. GetTime reads PlayerPrefs.GetFloat(inStageID + StageKey, 0). The saving method writes SetFloat with the same key, but only when there is no record (time 0) or the stored time is greater than inTime. The neighbouring fields are HandCountKey and ItemCountKey, named after the value they hold. StageKey breaks that pattern and suggests the key identifies a stage, so I'll rename it TimeKey.

The string value "_Time" must not change. If it did, existing PlayerPrefs entries would stop being found, and every stage would read back as 0, meaning no record. Because the field is private, the only references should be in this class: the get and the set. Those are the two places to update. A quick check is that a time saved before the rename still reads back the same afterwards. Behaviour is otherwise unchanged.